The player cannot reach any of the game's seven levels. It builds the intro, the 3D main menu, cinematics, scores and editor scenes, but not "level_01" through "level_07". The main menu also lacks its level chooser with preview images, so a level can neither be picked nor loaded.

Today Install clears the builders and fills them from the intro, MainMenu3D and the partial hooks for cinematics, scores and editor scenes. The main menu builder creates objects for options, manual, credits and top ten, but nothing for choosing a level. The level scene builders live in their own file, like the other groups, so this file only needs a new partial hook declared next to the others and called from Install. Because a partial method with no implementation is simply dropped, declaring the hook is harmless even before its body exists. I call it first, before the cinematic hook, in the same order as the declarations.

The menu also needs a MainLevels component with its lvlImages filled from seven "lvl_preview_" arts, so picking a level has previews to show. Seven matches the number of level scenes. Other files probably need to change as well: the Session sets the editor flag, and the test helper gets a ToLevel helper. A test should go from the main menu into each level and run some frames without errors.